The bank holiday edit control still derives from `FormInputControl` in `LanmeRel.Common.Business.Controls` and uses that library's `IBankHoliday` and `ValidateDate` API. The sibling help-desk edit controls and the bank holiday list are moving off that library. This control should move too, so it keeps compiling and keeps validating the date field.

Today `BankHolidayControl` derives from `FormInputControl<IBankHoliday>`, imported from `LanmeRel.Common.Business.Controls`. When the date field is validated, it sets the error provider text from `PersistentObject.ValidateDate(txtDate.Value).Text`. The technology, failure and request type controls are switching their base class to `T128<>` from `N0.N3.N9`. Each one aliases its old interface name to a type in `N0.N1.N12`. The bank holiday list now builds a `BankHolidayControl` around a `T253`, so this control has to accept that type as its persistent object.

I'll do what the siblings do. I'll alias `IBankHoliday` to `N0.N1.N12.T253` rather than renaming it everywhere in the control, and switch the base class to `T128<IBankHoliday>`. The new type's date check is probably `CreateRuleDate`. I'm assuming it returns something with a `.Text` like before, and that needs a check. I also need to confirm whether an empty text still clears the error, and that the partial designer file still compiles against the new base. A test should pin down that an invalid date puts a message on `txtDate` and a valid one clears it.